When the player walks on ground whose texture colour does not match any footstep sound set, the footstep component still tries to log and play a step. That errors out instead of staying quiet. Steps should simply be silent until the ground matches a set.

Right now the step timer in PlayerFootsteps resets t, calls GetSoundArea, then unconditionally assigns stepSource.clip from GetRandomClip and plays it. SetRightSoundSet picks currentSet from the texture colour, but if no set matches, currentSet is probably still null. GetRandomClip then almost certainly dereferences it, and the debug line that logs currentSet.name throws first. I'll make the log null-tolerant with currentSet?.name. In the step path, I'll guard the clip assignment and Play behind a null check on currentSet. That is better than teaching GetRandomClip to return null, because it keeps the "no set yet" decision in one visible place and doesn't leave a stale clip playing.

The edge case is a walker whose very first ground colour has no set. It should stay silent, and the timer should still reset so it keeps polling. Once a later sample matches, steps resume. A test should spawn such a walker, say on a red patch with the ordinary sound sets. It should run many frames and assert that no step output ever mentions that walker, while the existing grass and stone walker keeps stepping.